On the Android search results screen, the view model already exposes commands to open the search form and the filters, but the screen does not respond when they fire. Users need to be able to edit their query and change filters from the results.

The results fragment already subscribes to view model commands in OnViewCreated, such as OpenReviewsCommand and ShowQtyDialogCommand, tied to ViewLifecycleOwner through SafeSubscribe. OpenSearchFormCommand and OpenSearchFiltersCommand have no subscriber here, so nothing happens when they fire. The new SearchProductsFormFragment takes a SearchProductsFormViewModel.Parameter through NavParam. SearchFiltersFragment builds its view model with no parameter. So the form command passes its payload into the typed NavigateTo, and the filters command ignores its value and uses the untyped NavigateTo<SearchFiltersFragment>.

Both pass true, the same as the product and reviews navigations next to them. I take that to mean they go on the back stack, and the filters screen does close itself with PopBackStack. I keep them inside the same subscription block so they share the view lifecycle and do not pile up duplicate subscriptions when the view is recreated. A test should check that each command opens the right fragment, and that the form receives the parameter it was given.